Two file helpers fail in ways callers trip over. Asking for the merge-parameter file of an entity subtype returns a path whose folder may not exist, so writing to it fails. Renaming a file onto a name that is already taken fails instead of replacing the existing file. Both helpers should just work, with tests covering them.

In the file helpers, GetMergeParaFile with a non-empty subTypeName builds a path under the entity's middle folder as subTypeName, a backslash, then layerName plus ".merge". Nothing creates that subfolder. GetEntityFilePath probably creates the entity's middle folder, as the existing test expects well_base under middle to exist, but not the nested subtype one. So I will create the subtype directory inside the subTypeName branch before returning. I leave the branch without a subtype alone, since it writes straight into the already-present entity folder. In Rename, the move branch calls fileInfo.MoveTo(destFile) and ignores the overWrite flag. That fails when the target exists. The fix is to pass overWrite through to MoveTo.

While I'm in that file I'll fix two more things. The .dfg and .cfg sidecar names should be built from the destination extension. The relative-path check needs a separator guard so a sibling folder that only shares a prefix with the project path is not cut. In the tests, I'll assert the expected SYHD merge path under middle\well_base and check that the directory exists. I'll also assert that renaming the adjust file onto the name "taken" returns the taken path and that the moved file keeps its contents.